Several tests that need the full, non-trial game each repeat the same ritual. They switch the GamerServices trial flag off by hand, wrap the whole body in try/finally, and switch it back on afterwards. This test, the one that plays the story from the level-nine cutscene through the credits back to the menu, is one of them. The boilerplate buries what the test checks. It is also easy to get wrong: a forgotten reset would leak full mode into later tests. I want a test to ask the game driver for a paid game, with the trial state restored automatically when the driver is disposed.

Right now this story test sets Guide.IsTrialMode to false before creating a GameDriver and restores it to true in a finally block. The real work sits two indents deep. That work is collecting the levels and bosses seen, watching for the Credits7 texture, shortening every boss fight except Boss 8, and then checking the menu and the Enter presses. The same try/finally pattern appears in the boss tests and in the Avoid minigame test, so the trial state is handled by hand in several places.

The trial flag is really part of how the game under test is set up, and the driver already owns setup and teardown. So I am moving it there. GameDriver's constructor gets a paid parameter, false by default, and sets Guide.IsTrialMode to !paid before the first frame runs. Dispose now disposes the Game and then sets the flag back to true. An xunit fixture or a helper method would also work, but tying the flag to the driver's lifetime means every using var game gets the right cleanup without extra code. The default keeps existing trial-mode callers unchanged.

One edge case is that the constructor now sets the flag every time, including for unpaid drivers. That is fine, because it matches the value Dispose restores. The bigger trap is MicroRpgTests. It creates a driver in a field initializer, so one driver exists for every test instance, including the Avoid test, which makes its own paid driver. That extra driver would probably be created and never disposed, and it would change the flag by being constructed. So the field stops being readonly and the RPG tests assign it inside their using statements instead. Then each test constructs exactly one driver.

In this file the change is mostly mechanical. I construct GameDriver(paid: true), call StartAtCutscene(9), and lift the loop and asserts out of the try block unchanged. The 40000-iteration guard stays, and so do the expected level sequence 9 through 23, the boss sequence 0,4,0,5,0,6,0,7,0,8, and the final Gamemode 1 and Level 0 checks. The GamerServices using directive is no longer needed here. The boss tests get the same treatment.

The test itself still pins down that the paid story runs all the way through the credits and back to a working menu. What the refactor must keep true is that a paid test leaves trial mode on afterwards. Any test that runs after it and expects trial behaviour without constructing a driver is the real check that Dispose restores the flag.